Some local names in the UI helpers are generic, most notably `list`, and say nothing about what they hold. Readers have to trace the code to learn that these are canvas-group objects. The names should state their contents, and the behaviour of the helpers must stay exactly as it is.

`CenterCanvasGroupsOnRootCanvas` collects every object tagged "CG" into a local named `list`. It then loops over them and sets each `RectTransform` `anchoredPosition` to zero. `ClearGameObjectList` takes a `List<GameObject>` parameter also named `list`, calls `GameObject.Destroy` on each entry and then clears the list. The name `list` repeats the type and tells the reader nothing about the contents. It also matches a common type name, which makes searching awkward. I'm renaming both to `canvasGroups`, and I'm doing it as part of the wider naming cleanup in other classes.

For `ClearGameObjectList` the new name assumes that callers pass canvas groups. That is probably true, but I still need to look at the call sites. I also need to check whether any caller uses C# named arguments (`list:`), because a parameter rename would break that call. The comment inside that method should change along with the name.

Nothing else changes. A test only needs to confirm that behaviour is the same. Tagged objects should end up with a zero anchored position. After a clear, the objects should be queued for destruction and the list should be empty.